When a meter is moved to another group with a historical replace and later moved back to its original group, the space ends up with an extra link to the same group instead of reusing the one it already has. The history should show all three periods (original group, second group, original group again) while the meter keeps only one link per group it has belonged to.

A one-to-one replace from SpodesDevice to Group with LinkDirection.Up records the meter's group through an incoming link from the group, plus interval history on that link. `MakeReplace` probably always creates a fresh link to the target. That is fine when the target is new. When the target is a group the meter already has a closed link to, it produces a second parallel link. `GetReplaces` then has two link objects for the same group, and the link graph stops matching the logical history. I want `MakeReplace` to look for an existing link between the meter and the target and add a new active interval to it. I don't want to delete and recreate the link, because that would drop the earlier interval.

The test builds a meter under `first` and adds a sibling group `second` under root. It replaces to `second` at a fixed time, then back to `first` a day later. It checks that `GetReplaces`, ordered by `Interval.From`, yields first, second, first. It also checks that the meter has exactly two incoming links whose `From` is a Group, which pins down that the link is reused and not duplicated.